The auto-start helpers in FileJuggler open registry keys under the current user's Run location to set, check or clear the auto-start entry, but never close them. Each call leaves an open key handle until the garbage collector runs. The handles should be released as soon as each operation finishes, with the auto-start behaviour otherwise unchanged.

Right now SetAutoStart and UnSetAutoStart call Registry.CurrentUser.CreateSubKey(RunLocation), and IsAutoStartEnabled calls OpenSubKey. Each one stores the RegistryKey in a local and drops it without disposing it. RegistryKey owns a native handle, so these handles stay open until finalization. If the user toggles auto-start repeatedly, or the check runs often, handles pile up. I'll wrap each key in a using block so it is disposed on every exit path. That includes the early return false in IsAutoStartEnabled and any exception thrown from SetValue or DeleteValue. I prefer this over explicit Close or Dispose calls, which would need try/finally to cover those same paths.

OpenSubKey can return null when the Run key doesn't exist. A using block accepts a null resource, and the existing null-conditional calls stay as they are. DeleteValue still throws if KeyName is missing. I'm leaving that behaviour alone because this change is only about handle cleanup. A test should confirm that set, check and unset still round-trip correctly. It should also confirm that IsAutoStartEnabled returns false when the value is absent.